When one save item fails to serialize, saving goes wrong twice. The item's save file is truncated before its data is known to be good, so the player's previous save for it is lost. The error is also swallowed, so the player is never told the save failed. A failed item should leave its old file exactly as it was, and the failure should reach the background worker so the usual save-error message appears. A failure during save or load should also not leave the storage container open.

Right now the save routine opens the container and loops over m_SaveItems. For each item it calls container.OpenFile with FileMode.Create, and only then builds an XmlSerializer and serializes straight into that stream. FileMode.Create truncates the file before a single byte of new data exists. If the serializer throws, for example because a property getter fails, the empty catch hides the exception. The finally closes the stream, leaving a truncated or partly written file behind. The caller sees a normal return, so whatever flags save errors in BGWorker never runs and the player gets no message.

The cause is the ordering plus the swallowed exception. I want serialization to finish completely before the old file is touched. So I'll serialize each item into a MemoryStream first, open the real file only after that succeeds, and copy the bytes across with data.WriteTo. I'll drop the empty catch so the exception propagates to BGWorker, which already raises the save error. Another option would be a catch here that shows the error directly. That would duplicate what BGWorker already does, and it would let the loop carry on as if nothing had happened. A temp-file-and-rename scheme would also work, but I'd have to check what the StorageContainer API supports. Buffering in memory is small and fits the existing shape. The file stream keeps its own try/finally so it is closed even if the copy fails.

Letting exceptions out raises a resource problem. container.Dispose() currently runs at the end of the method with no protection, so a throw would leak the container. I'll wrap the whole loop in try/finally and dispose there. The load routine has the same pattern. Its per-item catch falls back to InitSaveData, but anything outside that inner try, such as FileExists throwing, would skip container.Dispose(). I'll give it the same outer try/finally so both paths behave alike.

There are edge cases. Items are still written one at a time, so if a later item fails, earlier items in the loop have already been replaced with new data and the failing item and any after it are not written. Each file is either old or fully new, but the set is not atomic. I accept that for now. A failure in WriteTo itself, after FileMode.Create, can still leave a damaged file, but that is an I/O fault rather than a data fault. Also, m_SavePending = false sits after the finally, so on a failure it is no longer reached. What BGWorker does with that still needs a look.

A test should add an ISavable whose data getter throws, for example one whose Data property raises InvalidOperationException. It should pre-write a save file for it containing a known string, then request a save and wait some frames. Two things must hold: the file still contains the old content, and Game1.ErrorMessage becomes active with the save_error resource at the front of its queue.